Point equality checks in PointUtils can only be called as static helpers, as in PointUtils.IsTwoPointsEqual(a, b). That reads awkwardly at call sites. Callers want to compare points fluently on the XYZ itself, for example p1.IsTwoPointsEqual(p2), with the same tolerance and null handling as today.

PointUtils is already a static class. IsTwoPointsEqual passes to IsTwoPointsEqualByDoubleComparison with the class-wide 0.0001 tolerance. That method treats two nulls as equal and one null as not equal. Both take the XYZ as their first parameter, so making that parameter `this` turns them into extension methods and changes no behaviour. Existing static-style calls still compile, so no caller has to change, though each file that wants the fluent form needs the BelveTra.Geometry namespace in scope. I'm doing the same in AngleUtils, making it static so IsValid can become an extension on double.

One edge case is calling the extension on a null XYZ. That doesn't throw, because extension calls are static dispatch, and the existing null checks still apply. A test should pin down that p1.IsTwoPointsEqual(p2) matches the static result, including the null cases. I also need to check whether another extension with the same name on XYZ could make calls ambiguous.